The overlay definition builder decides whether a plot supports the overlay with C# `is` checks against the interface types of the bar, line, scatter, area and text cartesian plots. It should make that check the same way the rest of the chart code identifies those plot kinds. That way the overlay is built for every plot that really is one of those kinds.

Right now `_buildOverlayDefinition` returns null unless `plotDefinition` is an `IBarCartesianPlotDefinition`, `ILineCartesianPlotDefinition`, `IScatterCartesianPlotDefinition`, `IAreaCartesianPlotDefinition` or `ITextCartesianPlotDefinition`, tested with the language `is` operator. That ties the decision to the interface a class implements. It probably ignores however the chart model elsewhere tells plot types apart. If a plot definition of one of these kinds is recognized by the utility helpers but not by the interface check, or the other way round, the overlay is dropped or built in error.

I'll switch to the existing predicates: `_CartesianPlotUtility._isBarCartesianPlotDefinition`, `_isLineCartesianPlotDefinition`, `_isScatterCartesianPlotDefinition` and `_isAreaCartesianPlotDefinition`, plus `_TextCartesianPlotUtility._isTextCartesianPlotDefinition` for text. By De Morgan, the negated OR becomes an AND of negations, so the early return of null stays the same in form. I still need to confirm that each helper treats null or unrelated plot definitions as false. A test should check that each of the five kinds gets an overlay and that some other plot type gets null.